Some source comments in the probe-listening dialog, ProbeListenForm, are written in Czech, and at least one comment in the progress-bar drawing code is in Chinese. Most contributors cannot read them, so the intent behind the layout rows, the padding, the scroll range and the probe-acceptance rule is hidden from them. Every comment should be in plain English and say the same thing the original did, matched to what the code actually does. Nothing the user sees, and no behaviour, should change. This is a readability fix so the code can be maintained by anyone on the project.

ProbeListenForm is a modal dialog. It polls for newly plugged probes on a timer and passes each one to onProbeDetected. It lists and counts only the probes the callback accepts, and its Stop button closes it. The code is fine. The problem is that every explanatory comment in it except the "stop" row label is in Czech: the class summary, the note on AutoScaleMode.None, the padding rationale, the other per-row labels on the root TableLayoutPanel, the section markers, the enumeration-failure catch, the scroll-range note and the mouse-wheel note. A reader who doesn't know Czech gets no help from any of them. The progress-bar painting code has the same issue with a Chinese comment about minimum drawn width, so I'll handle that one too.

I'm only touching comments. Restructuring the code or renaming things so they need no comments is tempting, but it would mix a behaviour-neutral cleanup with real changes and make review harder. The comments also carry reasons the code doesn't show. One is why the padding exists: so nothing touches the dialog outline. Another is that a new probe is listed only when the callback succeeds. Those should survive as prose.

The main risk is a translation that drifts from the code. Each English comment has to match the lines next to it. The class summary says 500 ms, so I need to check the timer interval to confirm that figure still holds. The row labels must line up with the RowStyles order: heading at 46, gap at 10, steps at 68, current state at 24, probe list as the 100 percent row, counter at 34 and stop at 52. The layout comment should list them in the same order. The scroll note should say the range reflects the currently visible part of the list, since UpdateListScrollBar passes the item count, the visible item count and TopIndex to SetRange. The wheel note should keep "3 items" and make clear that the wheel moves the list, not the whole form. I'll drop the all-caps emphasis but keep the meaning.

For the catch around enumeration, the comment should just say that a failure is tolerated and the next tick retries, which is what the early return does. For the new-probe branch, it should state plainly that the probe goes into the list only when the callback accepts it. That condition matters, and the attachOk handling depends on it.

The Chinese comment in the progress-bar code sits above the width calculation, where fw is derived from the bar width and percent. It describes two intents. The filled part must never exceed the track, and any non-zero progress must show at least a rounded end as tall as the bar, around 6 pixels. I'll write that in English without claiming more than the code guarantees. The surrounding clamping logic needs a quick reread to make sure the wording matches it.

Nothing functional changes, so there's no new behaviour to test. The checks are that the project still builds and that the dialog looks and acts as before: same layout, same polling, same list and counter updates. A useful follow-up would be a simple search for non-ASCII characters in the source comments to catch any remaining untranslated text. Whether other files still have Czech or Chinese comments needs a separate look before I call the cleanup complete.